The inanis player script works, but it is hard to follow. Several variables have meaningless names (a generic counter, "aux", "y"/"y2", "mueve" that actually means the opposite). Many comments still talk about a cheese, a "cargativo" or "Upsilon" that no longer exist in the game. Some temporaries are created only to be used once, and the "bad floor" marker is looked up by name twice. I want the script cleaned up so names and comments describe what the code really does, with gameplay left exactly as it is now.

The script drives the player through a small state machine: parado, moviendo, cogiendo, dejando, atacando and so on. The logic is fine, but the vocabulary has drifted. The counter m_contadorAux is reset in Start and in EntrarMoviendo and accumulates Time.deltaTime in UpdateMoviendo. It is really the time spent in the moving state. UpdateMoviendo compares it with m_tiempoDejarAndando into a bool called aux, and that bool decides whether releasing the mouse was a short press, which lets the character keep walking, or a long one, which sets m_destino to the current position. I'll rename the counter to m_tiempoMoviendo and the bool to pulsacionCorta, so the two GetMouseButtonUp branches read as what they mean.

The speed calculation uses distanciaAux and distanciaAux2 for the squared x and z offsets to the hit point. Calling them distanciaX and distanciaZ makes the Sqrt-times-factor-plus-minimum formula readable. In the attack update, y and y2 are really the tolerance for snapping the destination onto the enemy and the tolerance for counting as arrived. margenEnemigo and margenLlegada say that. The worst name is in UpdateDejando: mueve holds !ActualizarMovimiento(). From the way it is used, switching to eParado and parking the floor markers, it is probably true when the character could not advance. I'll call it detenido. The condition stays `== true` on the same value, so nothing changes.

Comments get the same treatment. References to a "queso" become the cube, "cargativo" becomes carrying or the carried cube, and the closing markers fUpsilonsson and fIfUpsilon.finelse become fLlendoADejar and fElse to match the blocks they close. fUpdateTakenDamage becomes fUpdateMeAtacan, which probably matches the function's actual name, though I should check that before writing it. The English comments about LookAt removing the 20-degree tilt and about the crate keeping its pickup offset are accurate, so they stay.

There are a few small simplifications. In Start, m_sueloPOS comes from a second GameObject.Find("MSueloBAD") right after the same object has been stored in m_sueloBAD. Reusing the field avoids a redundant scene search, and if the object were missing both forms would fail the same way on .transform. The one-use temporaries e, axis and res can be inlined into transform.Rotate and PosToTile without changing argument values. I'm deliberately not merging the two GetMouseButtonUp checks or restructuring the state machine. That would be a behavioural refactor and would hide the renames inside a larger, riskier change.

I also need to check scope. m_contadorAux has no access modifier, so it is private and Unity probably doesn't serialize it. Renaming it shouldn't lose any inspector data or break other scripts, but a quick project-wide search for the old name is still worth doing. m_tiempoDejarAndando is public and keeps its name, so its tuned value in scenes is preserved. No other file should need edits.

Since this is meant to be a pure rename and cleanup, the check is that behaviour is identical. In play mode, a short click should still let the character finish its stride and a long hold should still stop on release. Speed should still scale with distance and clamp at m_velocidadMaxima. The character should still keep its 20-degree tilt after each turn. Dropping a cube on an invalid tile should still return both floor markers to the stored position. Attacking should still snap onto the enemy within the smaller margin and trigger AtaqueRecibido within the larger one.